Several methods in the textbox code store a value in a local variable, usually named `result` or `r`, only to return it on the next line. This adds noise without adding meaning. The aim is to return these expressions directly, across the textbox implementation and the accessor types, without changing any behaviour.

In this file, the method that builds the scrollbar-like rectangle creates a `Rect`, wraps it with `SSDrawCmd.createBgRect` and `DrawBgRect.create` using `InFdStyleFunc.FIELD_ENABLED`, adds that to `cmds`, stores the returned `SSDrawCmds` in `result`, and returns it. The cursor-rectangle method computes `Rect.create` with the `Math.Floor(position + 0.5f)` rounding into `r` and returns `r`. Neither local is named to explain anything, and neither is used a second time. The explanatory comment about rounding half up sits above the expression, not on the variable, so it stays correct when the expression is returned directly. I am returning the expressions inline rather than keeping the temporaries. That matches the cleanup in the accessor classes such as `asRedraw` and `asClip`, where each cast is also returned straight after `SchemaException.ensure`.

Evaluation order and side effects stay the same. `cmds.add` is still called exactly once, and the casts and the `genCastToString` call are unchanged. No test should need to change. The existing rendering and accessor tests should pass as they are, and the rect coordinates and command lists they check must be identical. Other files with the same pattern probably deserve the same treatment.